When a GAEB DA XML 3.2 quantity takeoff file (phase 31, an .x31 "Aufmass") is imported, the takeoff rows do not come through cleanly. The importer either records errors for them or drops them, and exporting that project back as phase 31 does not give the same rows. Users need an .x31 file to import without errors, with each QTakeoff row kept under its item's ordinal number. Exporting with /phase=31 and /art=XML3.2 must produce a file that re-imports to identical rows, so that a takeoff can be passed on without loss.

An .x31 document has a different structure from the tender phases the importer handles well. Under its GAEB root it holds QtyDeterm, not Award, and QtyDetermInfo carries MethodDescription and OrdDescr. Inside each Item, the takeoff lives in a nested QtyDeterm with QDetermItem/QTakeoff elements whose Row attribute is a fixed-width text line. The reader probably does not recognise that root or the nested item element, so it ends up in ErrorTable or never reaches X31Table. The writer for phase 31 probably does not emit the matching structure either. I want both directions to use X31Table, keyed by c_lpo_ordnung and c_x31_zeile, and I do not want a separate side path.

The Row text must be kept verbatim, leading spaces included, because those columns carry meaning in the REB format. So I should not trim it on read or write. The ordinal number is assembled from the BoQBkdn lengths, here 2 and 4, giving 01.0010. Multiple QDetermItem elements under one item must stay separate rows in document order. Resetting the import state also needs a look. Fields such as sG_Tel should be cleared between runs so that a second import in the same process does not carry values over from the first.

The test should write a minimal .x31 with one item and two takeoff rows and import it under one project. It then asserts that ErrorTable is empty and that X31Table has exactly two rows. Next it exports that project as phase 31 XML 3.2 and re-imports the export under a fresh project. Finally it compares ordinal number plus row text, sorted by c_x31_zeile, so the round trip is checked exactly and whitespace loss would show up.